When deleting several selected rows in the contract edit grid, a failure partway through is swallowed silently. Items already deleted in storage stay visible in the grid, and the user gets no sign that anything went wrong. The grid should match what was actually deleted, and the user should be told the deletion failed and why.

Right now the handler reads the selected row handles from gridView.GetSelectedRows() inside the try. It calls DeleteItem for each selected ID and only then calls DeleteSelectedRows and RefreshDataSource. The catch block is empty. So if, say, the third DeleteItem throws, the first two items are gone from storage but still sit in the grid, and the error disappears. I need to know how many deletions succeeded, and the catch needs the handle array. That means moving selectIndexs out of the try and keeping a deletedCount that goes up after each successful DeleteItem.

In the catch, I unselect the handles from deletedCount onward. I then delete the rows that are still selected and refresh, which removes exactly the rows already gone from storage. This relies on the loop walking selectIndexs in order, which it does through the index i. Rebuilding the grid from storage would also work, but it is heavier and could drop unsaved edits. I close the wait form before showing a MessageBox with ex.Message so the dialog is not hidden behind it, and I null threadWait. The finally block probably closes it too if non-null, which still needs a look. A test should fail the Nth of several deletions and check that only the first N−1 rows leave the grid and that an error is reported.